When a model is processed in packages, each element's IFC parameters are not loaded from the model's database. So elements reach their private processing step without the parameters stored for them. Every processed element should carry its stored IFC parameters before that step runs.

Right now each package is processed in a task. For every ElementoBim it checks for cancellation and then calls elemento.LlamarMétodosPrivados(), even though the "Procesamos parámetro" comment suggests parameters should be handled there. Nothing fills the element's parameters from the native model's database first, so whatever the private methods compute from parameters probably sees an empty or partial set. I'd rather not query the database element by element inside the loop, because that would mean one round trip per element. Instead I do one read per package: I pass all the package's Identificador values to ObtenerParámetrosDeBaseDeDatos on the model from ObtenerModeloNativo(), and get back a lookup keyed by identifier.

Inside the loop I use TryGetValue so that elements with no stored parameters are skipped quietly rather than throwing. Each parameter found is attached through AñadirParámetro before LlamarMétodosPrivados runs. The bulk read happens before the per-element cancellation check, so a cancelled package still pays for one read. The exact return type of that database method and whether AñadirParámetro handles duplicates still need a look. A test should check that an element with stored parameters has them once its package has been processed, and that an element with none still gets processed without errors.